The main menu will not compile while the 045_Ventas module is left out of the build, because the stock button handler opens a form that depends on it. The menu should build and run without 045, and the stock entry should be easy to restore once 045 is back.

OpenStock2 handles cmdStock.Click and opens a form that depends on 045_Ventas. With that module out of the build, the whole partial class fails to compile. I could delete the handler or replace it with a stub. Instead I'll put it behind a VENTAS_045 conditional-compilation constant, the same guard going around OpenStock and OpenSalesForm in the other menu files. Defining the constant then brings the code back unchanged, and the comment records why it is excluded. The Handles clause sits inside the guarded block, so nothing is left pointing at a missing method. Without the constant, cmdStock has no handler and clicking it does nothing, which is acceptable for now.

I'll also attach the empty OnUnusedClick to cmdNivelesAcceso.Click, so that button probably gets a declared, do-nothing handler.

I still need to search for any other references to OpenStock2. A test should confirm the build succeeds without VENTAS_045, and that with it defined and 045 referenced, cmdStock opens stock again.